The tab-strip drawing and other owner-draw handlers (combo boxes, group boxes) are each written as private methods inside individual windows of CANfig, so every window has its own copy. We want one shared implementation, so the look stays consistent and a fix is made once.

Right now this form has a private tabControl1_DrawItem. It fills the tab bounds with the page's BackColor, nudges the text area by one pixel horizontally and shifts it vertically by -2 when the state is exactly Selected, otherwise by 1. It then draws the text in RGB 14,107,134 with TextRenderer. It reaches the page through the field tabControl1, so it only works for that one control. Another form keeps its own private WhiteComboBox_DrawItem in the same way. I'm moving both into a public static CommonEvents class, next to a GroupBox_Paint helper. The tab handler there becomes TabControl_DrawItem and takes the TabControl from sender, so any tab control can subscribe to it.

Once the method leaves this form, the designer's DrawItem subscription for tabControl1 has to point at the shared handler, probably in the .Designer file, which still needs a look. Otherwise the form won't compile. The same goes for the combo boxes in the other form. The drawing should stay pixel-identical: same colour, same offsets, and the same exact equality test on e.State. A quick visual check of the selected and unselected tabs will confirm it.